The per-day column in the calendar's week and day views cannot show anything yet. The date it represents is not a working dependency property, so bindings and code do not see the same value. There is no way to hand it a day's entries. The all-day list never reports a selection or a double-click. I want each day column to show its entries at their time of day, with overlapping ones side by side. All-day and multi-day entries should go in the all-day list. Changing the date should clear the old day, and a vertical position should map back to a time. The view is unusable until this works.

Right now the control is a shell. `CurrentDateProperty` is registered with type `Double`, but the CLR `CurrentDate` is a `DateTime` auto-property that never touches it. Bindings and code therefore see different values, and the registered default would not even match the CLR type. The registration points at `ChangeCurrentDate` and `CoersedProperty`, but neither is defined in this class. `_minPer`, the pixel height of one minute, is a static 0. Any position computed from it collapses to the top, and dividing by it gives infinity. The constructor hooks `MouseDoubleClick` and `SelectionChanged` on `_allDayList`, yet nothing in this class creates that list or defines the two handlers.

I make `CurrentDate` a real `DateTime` dependency property with CLR accessors that call `GetValue` and `SetValue`. The coerce callback keeps only the `.Date` part, so the property always holds midnight and times can be added to it directly. The change callback clears the canvas and the all-day list, because whatever is shown belongs to the previous date. I create `_allDayList` in the constructor before the handlers are attached. `_minPer` becomes `WeekItemMinHeight / 30`, so the smallest item is exactly half an hour tall. The other view can then use the same constant as its half-hour row height, instead of keeping a second, drifting number.

Loading the day goes through one public method that takes `ICalendarItem`s from the Organizer namespace. That namespace replaces `WPFUILib` here, and I still need to check that nothing else in this file relied on `WPFUILib`. An entry goes to the all-day list if it is flagged all-day or its end passes the next midnight. The comparison is strictly greater, so an entry ending exactly at midnight still sits on the canvas. Every other entry becomes a `WeekAndDayItem` with its top at minutes-since-midnight times `_minPer`. Its height is its duration scaled the same way, but never less than `WeekItemMinHeight`, so very short entries stay clickable.

For overlaps, the class already suggests a conflict-group helper. I sort by top and walk the list once. Each item joins the current `ConflictItems` group while `IsConflict` says it overlaps; otherwise the group is arranged across the column width and a new one starts. That is a single linear pass, and it avoids comparing every item against every other. `Arrange` gets `tmpWidth`, so I need to confirm that field holds the actual column width by the time items load. If it is still 0, everything would be squeezed to nothing.

Mapping a position back to a time is for creating entries by clicking or dragging. I divide y by `_minPer`, round to the nearest 30 minutes, and clamp between 0 and 24 hours. The clamp lets a click at the very bottom return the next midnight, which is a reasonable end time. A click above the top returns midnight. The two all-day list handlers raise `OnItemDoubleClick` and `OnItemSelected` with a `CalendarEventArgs` carrying the item. They skip a null selection, since clearing the list on a date change fires `SelectionChanged` with nothing selected.

The week/day container has to create these columns, set their dates, and feed them entries from the calendar provider. It also refers to `WeekItemMinHeight` from outside, so that constant must be reachable. Tests should pin several things down:
- setting `CurrentDate` with a time stores only the date;
- changing the date empties both the canvas and the all-day list;
- positions map to the nearest half hour and clamp at both ends;
- an all-day entry, a midnight-crossing entry and an entry ending exactly at midnight land where described;
- a very short entry gets the minimum height;
- two overlapping entries end up in one group, while a later, separate one starts a new group.